When an export writes a thumbnail, the file's encoding does not follow the chosen image format, so a thumbnail can end up in a different format than the full-size export. Thumbnails should be written in the same requested format as the full-size image.

Right now the thumbnail branch calls GetThumbnailImage with nWidthInPixels and nHeightInPixels and a null abort callback. It then calls Save with only strOutputFilePath. The existing comment already says this Save overload picks the encoder from the image's raw format, not from imageFormat. So whatever format the caller asked for is ignored for thumbnails, and the file contents may not match the extension or the user's choice. The fix is to pass imageFormat into Save, the same encoder the full-size path is meant to use. I'll also rewrite the comment so it states the intent instead of describing the old bug.

I'm not trying to re-encode through codec parameters here. The two-argument overload is the smallest change and matches what imageFormat already means elsewhere in this method. The surrounding catch stays as it is. A test should export a thumbnail whose source raw format differs from the requested format, for example a source of one type and JPEG requested. It should then check the saved file's format.